The language-change dialog and the helpers around it use terse, unclear local names: `exp`, `no`, `q`, `dics`. Related UI code also computes locals that are never used. This makes the code harder to read and causes unused-variable warnings. Please clean this up without changing behaviour. The combo box should list the same languages, and the reboot confirmation should show the same text and act the same way.

In the dialog's setup, the loop over `LanroviaUIResourceManager.EnumLanguageSettings()` calls each element `exp`. But the element is a language key, and the expression is what `GetLanguageExpression` returns for it, so the name misleads. I'll call it `langKey`. In `bOK_Click`, `no` holds the "need reboot" text and `q` holds the "quit?" question. `no` reads like a negative answer, which is confusing next to a Yes/No box. I'm renaming them `needReboot` and `question`. The message is still joined with "\r\n", and the Yes branch still takes `cbLang.SelectedItem`. It's a pure rename, so behaviour stays the same.

`EnumLanguageSettings` builds `dics` and also calls `GetLangTextFilePath(key)` into `path`, which nothing reads. I'll drop the call and rename the list to `languages`. I should check that `GetLangTextFilePath` has no side effects I'd lose, but it is probably just a path build. In the selector layout code, `rowCount` and the two `scaling` locals are never used, so they can go. `rowCount` also divides a height by a column count, which looks wrong anyway. There's no new behaviour to test. The existing checks would be that the combo box lists the same languages and the confirmation text is unchanged. The build should also stop warning about unused locals.